Closing a memo tab on Mono misbehaves. When the focus is inside the memo of the selected last tab, the tab is not removed. After closing a middle tab, the tab that becomes selected is not shown. Closing any tab should remove it and leave the neighbouring memo visible and editable.

Both the clear routine and the delete routine rebuild f1memo by shifting entries down. Then they call TabControl1.TabPages.Remove(TabControl1.SelectedTab). Right after that, the clear routine takes rt from the new SelectedTab's first control. On Mono's TabControl, removing the currently selected page goes wrong. If it is the last page and the focus sits in its RichTextBox, the removal fails. If it is a middle page, the next page is selected but never displayed. The user is left with a stale tab or a blank memo area.

To avoid this, I first move the selection to the tab before it, at index st − 1 in the clear routine and q − 1 in the delete routine. Then I remove the page by its index rather than through SelectedTab. That way the page being removed is no longer selected, and rt picks up the now-selected preceding tab. Letting Mono pick the next tab is exactly what misbehaves, so I don't rely on it. This probably assumes index 0, the blank first tab, is never removed here, so st − 1 and q − 1 stay valid. That is worth confirming in the callers.

Tests should cover three cases. Double-clicking the tabs after a click puts the focus in the memo, and that must still close the last tab. Closing a middle tab must show the preceding memo, and edits to it must save to the right source. Deleting from tab 1 must keep the other memo.